The main menu has no way to reach the game options. There is no options entry, so players cannot change gameplay, audio, graphics or interface settings or rebind keys before starting a game. There are no keys for UI scale, and on first start there is no prompt to choose a language. The menu should gain an Options button that opens a view with one tab per option category plus key bindings. There should be keys to make the UI larger and smaller, and a first-start language choice that also relabels the menu. German should be offered as a second language.

Today the scenes code builds the main menu from helper methods: Root, Child, Activate, Label and UIButton. All of them are private statics, so only this class can build UI. The GameData setup registers the base assets and the NewGameOptions assets, and nothing else. MainMenuSetup wires the ModLoader and its onContentLoaded listeners, but it never fills the menu's navigation entry for options, which MainMenu.ViewId leaves unnamed. That entry, index 3, is why nothing opens there.

The options view is large. It needs category panels, option row prefabs, key bindings, the UI scale keys, a language popup and a localization table. I want it in its own static class, Options, rather than making this already long setup method longer. That class needs the same small builders, so I am changing them from private to internal, not copying them. It can bring them in with a static using of Scenes. Options also owns its assets: the German Language entry, the Interface button category and the two scale keys, KeypadPlus and KeypadMinus. GameData gathers them through a single AddRange(Options.Assets()) call, placed next to the NewGameOptions call, before the GDB object is registered with Resources. That way they exist before any scene looks them up.

I call Options.MainMenuSetup(menu, modLoader) right after the mod loader's prefab folder is set up and before the onContentLoaded listeners are attached. The menu and loader already exist at that point, and the root is not active yet, so the components I add wake up together with the rest when Activate runs. There is one edge case: the graphics panel lists themes, so with no Theme content it would show nothing. In that case Options registers a default theme. The UI scale controller needs the Interface panel, and the hotkeys component needs the Graphics panel, so the panel order matters.

A test should load the main menu scene and check three things. First, that selecting the Options button activates navigation entry 3. Second, that the view shows five tabs: Gameplay, Audio, Graphics, Interface and the key bindings. Third, that GameData holds the de-DE language and the two scale keys. It should also check that, with no themes present, exactly one default theme is added.